Triangle timed danger zones spawn at the wrong radial distance when the zone sits at a non-zero depth. How far around the origin a zone is placed should depend only on the player's planar (x, y) position, not on the zone's own z value.

When it picks a spawn spot, TriangleTimedDangerZone copies the player's world position into playerP. It then overwrites playerP.z with the zone's own transform.position.z. The angle comes from Mathf.Atan2 on y and x, so z does not affect it. The distance is different: dist is playerP.magnitude, and that includes z. Any zone authored at a non-zero depth gets an inflated dist, and the error grows with that depth. Setting z to zero makes dist the true planar radius. This keeps the magnitude call and avoids computing a separate two-dimensional length.

I should probably check how the final position is built from angle and dist, to confirm the zone's depth is still applied there and nothing else relied on the old z. A test should put the player at (3, 4) and the zone at some non-zero z, then check that dist is 5 and the angle is unchanged.